The startup code that builds and registers the dockable browser pane wraps DefaultMainPage in explicit casts to FrameworkElement and IDockablePaneProvider. It does this in several application classes, even though the object already is of those types. This is noise that hides the real logic. The code should read cleanly and behave exactly as it does today.

In OnStartup, DefaultMainPage serves two roles. It is assigned to DockablePaneProviderData.FrameworkElement, and it is passed as the provider to RegisterDockablePane, for both the Lite title "DorteLor - Lite" and the full "ZALSAREN BIM Objects" title. Each use carries a hard cast, (FrameworkElement) or (IDockablePaneProvider). The page type probably already derives from a WPF element and implements IDockablePaneProvider, so both casts are identity conversions. I drop them and rely on implicit conversion. The compiler then confirms the type relationship instead of deferring a check to runtime. If the type ever stopped implementing the interface, the build would fail rather than startup.

Behaviour must not change. The Lite call still has no local catch, so a failure still reaches the outer catch and startup returns Failed. The full edition still shows the error and carries on. Sibling application classes hold the same pattern, including "as IDockablePaneProvider" forms and _cachedUiCtrApp calls, so they get the same cleanup for consistency. A test only needs to confirm that the projects build and that the pane still registers under the same paneId and title in both modes.